CompareOneToOne stores its LINQ result in a local named result and then returns that local on the next line. The variable adds nothing, so the method should return the expression directly. This keeps the comparer code compact and consistent. Behaviour must stay exactly the same.

CompareOneToOne maps each reference sample to a bool. For each sample it gets a window from @checked around refSample.TimeStamp and checks whether any window entry passes SimilarOneToOne. Under a condition it calls AddWindowReport. It then combines the bools with All(equal => equal), assigns that to a local result and returns it. The local is only a pass-through. Returning the Select(...).All(...) chain directly gives the same value and the same evaluation order.

The side effect is the part to check. AddWindowReport runs inside the Select lambda, and All stops at the first false. So reports are written only up to the first mismatching sample. Inlining the chain keeps that exactly, because execution still happens at the same point. The same tidy-up of a single-use local is probably worth doing where a Report is built just to be passed to Report.Add. Existing comparer tests should pass unchanged. A useful test pins that a mismatch returns false and that the window reports written stay the same.